The poker AI's Think routine keeps a PokerMove variable declared at the top of the method that is only ever used for one line inside the swap loop. It makes the code harder to read, so I want it tidied without changing which moves are generated or how thinking stops early.

Today Think declares `PokerMove move = null` up front alongside the moves list and the board. Inside the loop over swaps it assigns a new PokerMove built from the board, the player, and the first and last coordinate of each swap, then adds it to the list. Nothing else reads `move`, so the variable only adds noise and a misleading null default. I plan to construct the PokerMove directly inside the `moves.Add` call and drop the declaration. I am not pulling the loop into a LINQ projection, because the loop body also checks `thinking` and breaks early when Stop() clears it, and that check has to run per item.

Behaviour must stay identical. Moves are added in the same order, and on an early stop the move for the current swap is still added before the break. The same kind of cleanup is under way on the board side, with clearer local names and a direct add to result. A test should confirm the move count and order for a given set of swaps, and that stopping mid-loop still ends the loop early.